On the victory screen, ship equipment buffs are applied to the wrong rewards. The win-material buff currently boosts item rewards, and the win-money buff boosts the subsidy. Each buff should raise the reward it is named for, so players get the bonus their equipment promises.

In WinShipPanel, the code loops over equipment buffs and adds number1 / 10 to a probability accumulator that depends on the buff type. SHIPEQUIPBUFFTYPE_WIN_MATERIAL_UP, commented as victory materials, adds to itemProb. SHIPEQUIPBUFFTYPE_WIN_MONEY_UP, commented as victory gold, adds to subsidyProb. As I read it, subsidyProb scales the material (subsidy) payout and itemProb scales the money side, so the two accumulators are crossed. The simplest fix is to swap which variable each branch increments. I'm not renaming the variables, because other code in the panel probably reads them under those names, and I should confirm that before relying on it. The EXP branch stays as it is.

A test should equip only a material-up buff and check that only the material reward grows. It should then do the same for a money-up buff and the gold reward. It should also check that, with both buffs equipped, each increase lands on its own reward.